The cloud attachment logic in GestioneAllegati has naming that is confusing to read and to log. The field for the logged-in patient is called `loggatoPaziente`, which does not match the `medicoLoggato` convention used beside it. The upload methods spell their file-name parameter `nomeConEstrensione`, which is a typo. The debug trace in `VerificaSyncRegistryKey` reports `LogicEncryption`, so log readers are sent to the wrong class. I want consistent, correctly spelled names and an accurate trace prefix so the code and logs are easier to follow. Behaviour must stay exactly the same.

This class holds the state for cloud uploads. That includes the logged-in doctor in `medicoLoggato`, the titular doctor in `medicoTitolare`, and the current patient in a field called `loggatoPaziente`. The patient field is set in the status-change path when `changeCloudStatus` is true. It is read by the short `UploadDocument` overload to get `IdMw.IdStr`. `ChangePatientAndUpload` uses it to decide whether the patient changed, by checking for null and comparing `CodiceFiscale`. The patient-documents query also passes its `CodiceFiscale` to `GetPatientDocuments`. The doctor field puts the noun first and the patient field puts it last, so it reads backwards. I'm renaming it to `pazienteLoggato` to match `medicoLoggato`.

The three upload entry points each take a parameter named `nomeConEstrensione`. That is a misspelling of "estensione". It is passed through to `libCloud.PutDocumentByte` and concatenated into two `logger.Error` messages: one for the over-size case and one for the empty-file case. I'm renaming it to `nomeConEstensione` in all three signatures and every use. The log text around the value does not change, so the error messages stay byte-for-byte identical apart from the file name they already contain.

The debug line in `VerificaSyncRegistryKey` prints "GestioneAllegati.LogicEncryption.VerificaSyncRegistryKey". This class works with `libCloud`, and its neighbours use a "Namespace.Class.Method" trace pattern. That prefix probably got copied from the encryption class. I'll change it to "GestioneAllegati.LogicCloud.VerificaSyncRegistryKey". Before settling on that string I should check that `LogicCloud` really is this class's name. If the class is named differently, the trace should use that name instead.

I considered a lighter option: leave the field name alone and only fix the typo. I rejected it. The field is private, so renaming it touches only this file and carries no API risk. The parameter rename on `internal` methods is also source-compatible for callers in C#, unless some caller uses named arguments such as `nomeConEstrensione:`. Those would break at compile time. I'll search the assembly for that spelling, and the build will catch any I miss. Reflection or serialization on a private field name seems unlikely here, but a quick search for the string "loggatoPaziente" costs nothing.

Related cleanup belongs in the same pass. The background-encryption startup message has a "ciFratura" typo. `setTitolarePaziente` takes a parameter called `idPaziente` that actually holds the titular doctor's id and is passed to `Getuser`. The backup routine uses a terse `etdAtt` list for attachments found on disk. In the reader, `trasformaInExtendendEOrdina` and `extendedAlelgati` are misspelled, including in its own debug trace. In `ExtendedAttachment`, a `conc` field backs the therapeutic-plan property, and a constructor parameter is named `path1` even though it is the main path. These are all pure renames with the same no-behaviour-change constraint. I also need to keep the debug string in sync wherever a method name appears inside it.

No logic changes, so testing is mostly about confirming nothing shifted. The build must succeed with no remaining references to the old identifiers. A test of `ChangePatientAndUpload` should check three cases. With no prior patient, it sets the patient and uploads. With a different `CodiceFiscale`, it switches patient. With the same patient, it still uploads using the passed patient's `IdMw.IdStr`. A test of the short `UploadDocument` overload should confirm it uses the stored patient's id. If log output is captured, the new `VerificaSyncRegistryKey` trace string is worth asserting.